The time-up result test does not cover the last bonus when the timer ends. When a beam piece is left on the board at time up, it should fire and add its points before the final score is worked out, sent and shown. The test should prove that it fires and that the final score includes its points.

Right now the test colours only (1,1) and (9,1), drags 9_1 to 2_3, waits 70 and then 10, and checks that the final score lies between 1003 and 1100. No beam piece is ever on the board at time up, so the test cannot catch a leftover beam that fails to fire before the result is computed. I am adding a third coloured cell at (3,1). I expect that this makes the drag leave a beam behind, but I still need to check that against the board logic.

I split the wait. After "wait 3" I record the played score and assert that it falls between 1004 and 1100. The remaining time runs as "wait 67" and then "wait 20" before "show". After that I assert three things: the final score is strictly greater than the played score, no BeamPiece is left in game.Pieces(), and the result manager's base score, rank bonus and oshimatsu bonus still match as before. Together these pin down that the last bonus fired and was counted before the result was sent. The longer final wait should give the beam time to finish, but the exact timing still needs a look.